In the terminal list editor, clicking a row's send button swallows every exception without a word. If sending the command to the device fails, the user gets no feedback at all. The failure should be reported to the user as a system error so that it can be noticed.

Today `Button_Column_Number_Click` takes the `TerminalListItem` from the button's Tag. If the row has data and `Elstep4Globals.Device.IsOpen`, it sends the data. The whole body sits in a `catch (Exception)` with an empty block, so a device or cast failure simply disappears. The comment above the check even says failures are swallowed silently. Empty rows and a closed device should still send nothing quietly, since that is not an error.

The project already reports such failures through `ProgramGlobals.UserMessages.ShowSystemError(source, ex, text)`, and other handlers are getting the same treatment. I'll follow that pattern rather than invent a new path. I'll capture `ex` and pass "TerminalListEditor.Button_Column_Number_Click" as the source, with the German message "Fehler beim senden des Befehls." I'll also update the comment. A test would force the send to throw, if that can be arranged, and check that a system error is shown, not silently ignored.